The variable that holds the latest allowed reservation day is named "fortynightsfromnow", which misreads as forty nights rather than a fortnight. The code should say what it means, so readers aren't misled about the 14-day booking window and nobody "fixes" it to 40 days.

Right now the reservation check works out a day-before date from the requested date. It also takes today's date in the "W. Europe Standard Time" zone, adds 14 days, and throws "You cannot make a reservation at that date." when the day-before date is later than that limit. The logic uses AddDays(14), which is a fortnight. But the local name fortynightsfromnow suggests forty nights, and the all-lowercase form is hard to read. That mismatch invites someone to "correct" the number to 40 or to misread the booking window.

I am renaming it to fortnightFromNow in camelCase and leaving the computation, the strict greater-than comparison and the message alone. Because the variable is local, only its declaration and its use in the if-condition change. The comment about Windows time zone ids still applies as is. Behaviour does not change, so no new test is needed. Any existing tests of the 14-day limit should still pass as they are.